The readxml methods in our SDT classes all share one parsing pattern, but the local short that carries the read status and becomes the return value has a different name from class to class. Some use one name, some another, and the comments follow whichever name the method happens to use. That makes the methods harder to compare side by side, harder to search across the project, and noisier to review whenever several of them are touched together. I want a single, consistent name for this status value in every readxml method, with no change in parsing behaviour.

Right now this readxml keeps its status in a local short called errCode. It starts at 1 and is overwritten by each oReader.Read(). It gates both the while loop, which runs while the reader is not on the closing sTagName tag or is on a start node of type 1, and the per-field readOk checks. When a pass matches nothing, it is set to the negative of nOutParmCount, and it is what the method returns. The sibling classes do the same work, but one of them calls the variable soapError, and the others use errCode. Nothing is broken. The problem is that identical logic reads differently from file to file.

I'm settling on GXSoapError as the common name and applying it everywhere. Its meaning matches what the value really is: the SOAP read status that the caller receives. It also sits naturally beside the existing context.sSOAPErrMsg that the failure branch appends to. I considered keeping errCode, since it is the most common spelling here. But it says nothing about the SOAP context, and the soapError variant shows the naming has already drifted once. Picking the prefixed form and using it uniformly gives one token that finds every such method in a search.

This has to be a pure rename. The type stays short, the initial value stays 1, and every assignment from oReader.Read() stays where it is. The readOk gating on a positive value, the loop condition, the (short)(nOutParmCount*-1) error value and the return statement all keep their exact shape. The field reads are untouched: the NumberUtil.Val casts to short or int, the _N flags set to 0, and the namespace checks against the cfe.dgi.gub.uy URI. I also need to update the comment that says the status "stays 1" for a simple leaf node so it names the new variable. Otherwise the comment points at an identifier that no longer exists.

The one thing that could turn a rename into a behaviour change is shadowing. If any of these classes, or a base class, already has a member named GXSoapError, the local would hide it, and any code in readxml that meant the member would quietly start using the local. I need to check the class hierarchy for that name before changing it. I also need to check that no method refers to the old local name outside the lines I'm editing, so the build stays clean.

The rename is not limited to this file. Every SDT readxml that uses errCode or soapError needs the same treatment: the item classes for the DIG008 and DIG017 outputs, the DIG014 input data class, and the rest that follow this pattern. Some of them also append oReader.ReadRawXML() to the error message; that stays as it is. Once they are all done, a project-wide search for the old names inside readxml should return nothing.

Tests should pin down behaviour, not names, so they apply before and after. A simple, self-closing element should return 1 and leave fields and their _N flags unchanged. A well-formed element with known children should fill the fields and return a positive value. An unexpected child should make readxml return minus the pass count and add "Error reading" plus the tag name to sSOAPErrMsg. A failed Read should stop the loop and pass its value straight through as the return.